New players now start with no main task: the first one is accepted from the task track once the tutorial's first stage begins, and the tutorial test needs to walk that path into the first task's copy. The copy test, and the tutorial test that now shares its setup, must keep passing under this flow. Both need the ships' life topped up from the main screen before entering a copy. The copy test must also accept that the task reward may land a moment after returning to port. It should check that the first main task itself is finished.

Today `EnterCopy` enters port and then, inline, taps `GUIMain/ButtonJiaxue`, confirms `GUIDialog/_mOkBTN`, and waits up to 5 seconds for the ship's `Life` to reach `MaxLife`. Only after that does it open the copy from the task track. The tutorial test now drives a fresh player through x03 into the first task's copy, and that battle needs full life too. I don't want a second copy of those three steps. I'll move them into a small internal static helper on `CopyTests` that both `EnterCopy` and `TutorialTests` call. Its comment will say the ships' life is filled from the main screen. `EnterCopy` keeps the same order: enter port, fill life, then pick the panel and enter.

The result check after `ReturnToPort` currently asserts with `Assert.Equal` that money equals the old amount plus 100 plus 100, right away. With the new flow the task is finished only back in port, so its reward probably arrives a little after the port screen shows up. A snapshot comparison would be flaky. I'll poll with `GameFixture.RunUntil` for up to 2 seconds and pass the current money as the failure message, so a wrong total still shows what it was. The item count and the next task name ("Sink the Bandit Chiefs") stay as direct checks.

The finished-task check currently names 1900001. The task this copy completes is the first main task, so I'll check `GetTaskIsFinished(700000010)` instead. I should confirm that id against the task config the server hands out. The fixture now waits at login until `GetCurTaskId()` is not -1, so `EnterCopy` should still find a main task on the track. Also, `TaskManager` now clears its finished set on each accept list, so the assertion depends on the finished state surviving the return to port. The test should pin down that behaviour.